When one of the update files fails to download, the updater still saves its data as if the file had arrived and then marks the resources as current. A failed or partial update then looks finished, so it never retries. Failed downloads should be skipped and the update should stay pending.

Right now the loop over newFileNames waits for each request to finish. It then reads request.downloadHandler.data and goes on to encrypt the file name, without ever checking whether the request failed. After the loop it always writes GetResourcesCreateTime.dat and GetResourcesDate.dat into the Cache folder. Those files are probably what the next launch compares against to decide whether an update is needed. So a network or HTTP error leaves empty or bad data behind, and the timestamps still claim success, which means the missing files are never fetched again.

My fix is to check request.isNetworkError and request.isHttpError right after the wait. On error I clear useUpdateFile, reset isProcessing so the loop isn't stuck, and continue to the next file. I'd rather skip than abort the whole loop, because the other files can still download. Then I write the two timestamp files only while useUpdateFile is still true, so the next start retries.

I still need to look at where useUpdateFile is set beforehand and read afterwards, to make sure clearing it has no other side effects. A test should force one request to fail and check two things: no data gets written for that file, and neither .dat file gets updated.